On the main menu, pressing the back key (Escape) while the exit prompt is already open starts the exit flow again, reopening the exit ad and the platform exit dialog. Further back presses should be ignored while that flow is open, and work again once the player has answered it.

In `Update`, a key-up of Escape is handled only when `pressEscapeKey` is false. `GameExit` opens the exit ad, calls `ServiceProviderManager.Instance.ExitGame()`, and then sets `pressEscapeKey = false`. The guard is therefore never raised while the exit flow runs, and the comment claiming it never blocks the exit path is accurate. If the platform dialog is still open when `ExitGame` returns, which is probably the case, the next back press runs `GameExit` again and stacks a second ad and dialog.

I'll set `pressEscapeKey = true` at the top of `GameExit`, before the ad opens, and drop the reset after `ExitGame`. The flag should then clear only when the platform answers, through `OnGameExitComplete` or `OnShowGameExitComplete`. I still need to check that both callbacks set it back to false, including when the player cancels. Otherwise the back key stays dead for good. I'll also update both comments.

A test should press Escape twice while the flow is open and expect a single `ExitGame` call. It should then cancel and confirm that Escape reopens the flow.